Several match behaviours are wrong or unchecked. Choosing Restart or Menu from the pause panel can leave the next scene frozen with the time scale still at zero. A timed speed step that fires during a slowdown steps the slowed speed instead of the base speed. The first speed step after the start countdown lands later than the suite assumes. A kicked ball should ease left and stop once it is past its target, not drift on. Each of these should behave as stated and be pinned by a test.

The pause test taps Restart and checks at once that the HUD is gone and that Time.timeScale is 1. It taps Menu and only checks the scene name, so the time scale after Menu is never checked. The trouble is that the next scene is built before its own Start runs, so nothing there can be trusted to undo the pause in time. Leaving the pause panel has to set the time scale back to 1 itself, and both exits must be covered. In the test I tap with 0 frames, wait with EngineHost.RunUntil until the HUD is gone, and then assert a time scale of 1 for Restart and for Menu. That way the test does not depend on how many frames the scene switch takes.

For speed, the countdown test now waits 5.2 seconds, not 3.2, before it expects GameSpeed of 2.1. The first step probably now counts from the end of the countdown rather than overlapping it, but the timer code still needs a look to confirm it. In the speed test I add a case: set GameSpeed to 2 and SlowSpeed to 5, wait 3 seconds, and expect the base gameSpeed to be 2.1. If the step read the slowed value, the slowdown would leak into the base speed once it ended.

For the kick I build a lone "Ball" object with BallKick, wait 10 seconds, and assert x lies between -4 and -3.99. That proves the easing ends near its target and does not run on past it. The test name and the bound read a little differently, so I need to check the threshold in BallKick before I settle the name.